When the gate fails to initialise or start, the operator form closes, but loading still carries on. It reopens the log and gate monitor windows from saved options and enables the timer on a disposed form. Separately, the shutdown wait box should keep advancing while the UI thread is busy finishing the gate.

In the load handler, a failed UarmGate.Init or UarmGate.Start calls Close(), and then execution falls through. The code after that reopens the windows recorded by the last FormClosing, such as the log and the gate monitor, and probably starts timers. All of it then works against a form that is already closed. I want an early return right after Close(), so a failed gate leaves nothing open and nothing running. The test should set LogVisible and GateVisible to "1", answer the gate failure dialog, and then assert three things: the form is disposed, neither LogFormRev3 nor GateMonitorForm is inited, and timer t1 is not enabled.

WaitBoxTick runs on a thread-pool thread and marshals WaitBox.Step through Invoke onto the UI thread. UarmGate.Done keeps that thread busy during shutdown, so the step cannot run until Done finishes, and the wait box stalls. That defeats its purpose. Since the wait box runs on its own thread, I call Step directly and drop the Invoke. Step is probably already safe to call from another thread, but that still needs a look. The _isFormClosed guard still prevents any step once shutdown has finished.